Reading the recent entries of the debug log fails intermittently while another thread is writing to it. It can throw or return a wrong tail. Entries written at the same moment from several threads can also get muddled sequence numbers. Reading recent entries should work reliably during concurrent writes.

Right now JoinRecent sizes an array from entries.Count and then calls CopyTo. Later it reads entries.Count again to work out the start index and length for String.Join. If a writer enqueues between those steps, the queue no longer fits the array, and CopyTo can throw. Even when the copy succeeds, the second Count can disagree with the array length, so the Join range can run past the end. The fix is to take one snapshot with ToArray and derive everything from lines.Length. The start is lines.Length minus the smaller of 500 and the length, which also covers logs with fewer than 500 entries. JoinAll already uses ToArray.

In the write path, the check of lastTimestamp, the update of sameTimestampCount, the enqueue and the store of lastTimestamp happen as separate steps. Two threads can interleave and produce duplicate or skipped numbers. I'll put that section under a lock on entries. The trimming TryDequeue above it stays outside the lock. The other log writer gets the same lock. A test should call GetRecent repeatedly while a second thread keeps writing, and check that each result ends with the written text.